Reading a tag with an IffObject that was already used for an earlier read goes wrong. The new request frame is sent behind the old one, and the response is appended onto old data. Each read on a reused object should send and parse only its own frame.

Right now the read method takes iff.Req as it is and appends the F0 00 09 … bytes to it. The existing comment already admits that a reused IffObject sends its earlier frame in front. The response side has the same problem: rsp is iff.Rsp, and ReadBytes(5) and the data are appended to whatever it already holds. The comment about Position 5 making ReadV exactly the data is only true when the buffer starts empty. So any caller that polls with one IffObject gets a corrupted request and a shifted response. I could clear the existing buffers, but I'm not sure Buff has a reset that also resets Position, and that would need a look.

Giving each read its own new buffers is simpler and plainly correct. I assign new Buff(16) to iff.Req and new Buff(6 + iff.Size) to iff.Rsp. Assigning them back into iff keeps callers that inspect iff.Req or iff.Rsp afterwards working. The response capacity matches the fixed length: 5 header bytes, Size data bytes, then 1 more. A test should run two reads on the same IffObject and check that the second request contains only one frame and that ReadV holds only the new data.